Every call site that touches the event dispatcher or the data asset spells out the generic wrapper in full, as in Singleton<EventDispatcher>.Instance or SingletonScriptableObject<DataManager>.Instance. This is noisy, and it ties each caller to how the singleton is implemented. Callers should be able to write EventDispatcher.Instance and DataManager.Instance directly, for example in the pre-item view, the online gift panel, the menu scene and the level panel. Behaviour should not change: the same listeners are registered and removed, and the same data is read.

Today PreItemController does two things through the generic wrappers. In OnEnable it sets its sprite from the DataManager instance's preitemSprites, indexed by item.type. It also registers UpdateView with the EventDispatcher instance for one of three events, depending on whether the type is Damange, Health or Skill. The matching switch later in the file removes the same listener. Every one of those calls goes through Singleton<EventDispatcher> or SingletonScriptableObject<DataManager>. The same pattern repeats in OnlineGiftPanel, MenuSceneController, LevelPanel and other files.

I want callers to say EventDispatcher.Instance and DataManager.Instance. A using-alias per file would only hide the noise locally and would still leave callers coupled to the wrapper. The better fix is for the two types themselves to expose a static Instance, probably by deriving from their singleton bases. I still need to check how Singleton and SingletonScriptableObject declare Instance, so that the inherited static resolves to the right type, and that no other Instance member gets in the way. This file is only call-site churn. The event IDs, the switch structure and the pairing of register with remove all stay as they are.

The main risk is a mismatch between the instance used to register and the one used to remove. If the direct Instance ever resolved to a different object than the generic one, listeners would leak. So every caller has to move at once, across all the changed files. A useful test enables and then disables a PreItemController for each type, raises the matching event, and checks that UpdateView runs only while the controller is enabled. It should also check that both access paths return the same object.